The out parameter filled by kiemTraU is named `pre` in this AI file, and in the sibling AI classes it is `pre` or `ds_ngu`. None of these names says what the list holds. I want one descriptive name used consistently across the AI files, so the lead-time and follow-time calls read clearly and match each other.

In this file kiemTraU is called in two places. One call is made when leading, guarded by `_context.PassedTurn < 5`. The other is made when following, and it also passes `_laBaiVuaDuocDanh`, the card to beat. Both store their out list in a local named `pre`. Here neither branch reads that list afterwards. The lead branch calls `nhungQuanManh(_dsBaiDanh).Min()` and the follow branch uses `nhungQuanManh(...).Min()` too. A sibling class, though, reads the list directly with `.Min()` and `.Max()`. The name `pre` hides what is in the list: strong cards when leading, cards higher than the one to beat when following.

I'll rename the lead-time local to `quanBaiManh` and the follow-time local to `quanBaiHon`. I'll do the same in the other AI classes, including the one that currently uses `ds_ngu`, so all of them agree. I'm keeping `out` variables rather than discards because other files read them. This is a rename only and behaviour stays the same, so existing play tests should pass unchanged. No new test is needed.